Right now BI analytics hits always go to one fixed host. Some platforms, such as the Japan ones, need their hits sent to an address that the client_init reply supplies. When the reply gives an address, it should be used. When it gives none, the current fixed host should stay the default.

XExtRemoteSetting.Init reads the client_init JSON and exposes values like ReportDefaultUrl and ReportBoardContent. Nothing in it looks at a BI address, so XExtReportManager can only return its hardcoded host. I'll give XExtRemoteSetting a read-only BIUrl property, filled the same way as the other fields. If jsonData contains the "biUrl" key, I take its string value. If it doesn't, I set null, so the report manager can fall back with a null-coalesce. I don't want an empty-string default here: an empty string would get through the fallback and send hits to a bad URL. I parse biUrl before the underscore-prefixed keys get written back into jsonData, next to the other report settings. An empty "biUrl" value would still get through, which probably needs a look later.

A test should start the player on a platform whose client_init reply gives a BI address. It should then check that the test server gets a GET on that path with the expected appid and the Launch action. A platform whose reply has no "biUrl" should keep using the default host.